The level-completion code stores the upcoming level number in variables named `a` and `t`, so it is hard to read. They should say what they hold, and the same value should read the same way wherever it is saved and later loaded.

Today ShowGameComplete reads "CurrentLevel" (default 1) into `a`, increments it in a separate statement, and writes it back. It then raises "totalLevels" to the larger of `a` and the stored total. In the completion handler, Next reads "CurrentLevel" into a field `t`. It goes to "MainMenu" when `t` is above 10 and otherwise loads "Level" plus `t`. Both variables hold the same thing, the next level to play, but the names don't say so. I'll call both `nextLevel` and fold the increment into the initialisation in ShowGameComplete.

This is a naming cleanup only, so behaviour must not change. The PlayerPrefs keys, the defaults, the Mathf.Max update, the greater-than-10 check and the "Level" prefix all stay exactly as they are. Next still reads "CurrentLevel" with no default, so it gets 0 if the key is missing; I'm leaving that as is. A test only needs to pin down that completing level N stores N+1 in "CurrentLevel", that "totalLevels" never decreases, and that Next loads the same scene as before.